In RLBaseReader, ReadVector4f keeps its scale factor in a local named uUnitTime. That name suggests an unsigned time value, but the variable is a float unit scale taken from m_fUnit. The local should get an accurate name so the method reads correctly and doesn't mislead readers. Behaviour must not change.

ReadVector4f reads four singles from m_kReader and multiplies each by a local factor. That factor is 1 by default and m_fUnit when bChangeUnit is true. The local is called uUnitTime, and both parts of that name are misleading. The "u" prefix here would normally mean an unsigned integer, yet the variable is a float. "Time" has nothing to do with this method, which only applies a unit conversion. It probably came from copying a time-scaling reader elsewhere. I'll rename it to fUnit, which follows the f prefix used by m_fUnit and describes what it holds.

This is purely a rename within one method. The default of 1, the condition, the multiplication order and the construction of the Vector4 all stay the same, so no callers need to change. A test would pin down that ReadVector4f returns the raw values when bChangeUnit is false and values scaled by m_fUnit when it is true. Other ReadVector methods in the class might use the same misleading name, and that still needs a look.